The DALTELIX map view still lives in the ALVATIA namespace and reaches into ALVATIA.* and ZALLETRA2Core.* for its types. The rest of the codebase is moving to OMN2 for the app code and OMN2Core for the shared core, so this file now refers to names that no longer match its neighbours. I want DALTELIX to belong to the new namespace and to refer to grids, maps, view models, settings and GPX selection under their new names. The aim is for it to build alongside the renamed files with no change in behaviour.

DALTELIX is a MonoGame Game subclass that does the map drawing. At present it declares itself in namespace ALVATIA and imports ALVATIA.CoreWindows, Grids, Map, Services, Utils and ViewModels. Many of its members also name types by full path. Examples are ALVATIA.Grids.PixelPoint in Centre, CentreGP, PointFToPixelPoint and AddWaypoint, ALVATIA.Grids.GPs.GP for CentreGP, and ALVATIA.Map.Waypoint and ALVATIA.Map.GPX in CentreWP and CentreOnGpx. The field _SelectedMap and its property use ALVATIA.ViewModels.MyMaps.MapViewModel, and GetImage reads and writes ALVATIA.Utils.StaticSettings. In the mouse-over logic, the fallback branch calls ZALLETRA2Core.GPX.GPXSelection.AboveObject.

The reason for the change is the namespace rename that is going on around this file. The neighbouring files now declare OMN2.Models, OMN2.Map and OMN2.Grids, and they import OMN2Core.* where they used to import ZALLETRA2Core.*. PixelRect is now in OMN2.Grids, and the Grid helper now lives in OMN2Core.Grids.GPs. If this file keeps its old names, none of those references resolve, so the project cannot build.

I'll do the rename as a plain textual substitution. Every ALVATIA becomes OMN2, ZALLETRA2Core becomes OMN2Core, and the namespace declaration itself becomes OMN2. The fully qualified names could be shortened, since the usings already cover most of them, but I'm leaving them fully qualified. Keeping them that way keeps the change mechanical and easy to review. It also avoids ambiguity where a simple name like PixelPoint might clash with one in another imported namespace. The BRATAVIA.Shared imports and BRATAVIA.Shared.RouteProfile are a separate library and are not part of this rename, so I leave them alone.

There are a few edge cases. Moving the class into OMN2 changes how unqualified names resolve inside it. StaticSettings, StaticData and GPXManager are written bare here, so I should check that they now resolve to the OMN2 types rather than to something new that the namespace change brings into scope. GPXManager's own file is now in OMN2.Map, which the usings cover. GetImage resets the grid flags to false through OMN2.Utils.StaticSettings, so the save and the reset stay on the same type. The call to OMN2Core.GPX.GPXSelection relies on the core project exposing that namespace, and I still need to confirm that it does. Any other file that names ALVATIA.DALTELIX explicitly will also need updating, and so will any reflection or serialised type names that carry the old namespace.

More has to change beyond this file. Every other file that still declares or imports ALVATIA or ZALLETRA2 has to move too. The Mac window controller switching from ZALLETRA2.* to OMN2.* is one of these. Project-level settings such as the root namespace, and any XAML or storyboard class references, probably need a look as well. Some neighbouring files also dropped imports that are now unused, such as ZALLETRA2Serializer and ALVATIA.Map.Common. That is their own cleanup, and this file has nothing equivalent.

Most of the testing here is the build itself. The solution should compile with no ALVATIA or ZALLETRA2 identifiers left. A smoke test should then create DALTELIX and set CentreGP and CentreWP. It should also call GetImage and check afterwards that StaticSettings.GridLines and GridNumbers are false again. Hovering over a GPX track should still go through GPXSelection.AboveObject. If any saved settings store type names, reloading them under the new namespace deserves a check too.